The project needs to build for .NET Framework 4.8 as well as its current target. Today it fails to compile there, because several regex members, such as PositionNumber and WordSeparators in the JPK marker-proposal form, depend on the regex source generator. Matching must behave the same.

Right now PositionNumber and WordSeparators are declared as static partial properties marked with the GeneratedRegex attribute. The compiler fills in their bodies at build time using the regex source generator. net48 has neither that generator nor partial properties, so under that target these declarations can't compile. The neighbouring helpers, NIPDashesPattern and RemoveSpecialCharPattern/FormulaPattern, have the same problem and need the same treatment. The simplest fix that works on both frameworks is a plain static property with an initializer that builds a Regex once. The pattern text and RegexOptions.IgnoreCase stay exactly as they are, and the call sites are untouched because the member is still a property. I could switch to a readonly field, as in the NIP helper, or add RegexOptions.Compiled, but neither is needed here. The partial modifier on the form class can stay, since the designer file probably relies on it.

A test should check that PositionNumber still strips prefixes like "IV.", "a)" and "12." only at the start of the text. It should also confirm a plain first word is left alone and that matching stays case-insensitive.